Some of the G-word registrations in the sample 5-axis geometry interpreter pass bare zeros where the other registrations pass named enum values for sign handling, decimal-point handling and value-availability type. The G90/G91 dimension-mode entry and the G53 coordinate-system entry do this. Their behaviour is right, but a reader can't tell what those zeros mean without looking up each enum. I'd like these entries to spell out their settings the same way their neighbours do, so the table is consistent and readable. Nothing should change at runtime.

The register table registers every word through Add. Most entries name their options: TNCSign.sgnNoSign, TNCPoint.pntNoPoint, TNCValueAvailType.vatValue. The GAbsInc entry is the odd one out. It passes 0 for the sign, the point and the value-availability arguments. The COORDSYS entry passes 0 for the sign and the value-availability arguments but already names pntNoPoint. The INTERP and PLANE entries beside them use the named values with the same shape of settings. That makes me think the zeros were meant to be the same choices, just written as raw integers.

The fix is to replace each literal with the named member that the sibling G entries use. For that to leave behaviour unchanged, sgnNoSign, pntNoPoint and vatValue must be the zero members of their enums. I need to check the enum definitions before committing to this, because if any of them isn't zero, this stops being a cosmetic cleanup and becomes a real behaviour change. Keeping the literals and adding a comment would also work, but matching the surrounding lines is clearer and lets the compiler check the types. G53 still passes false for its handler flag and keeps its comment about suppressing coordinate words. Its value lists, digit counts and modal flags stay as they are.

The same cleanup is going into related code. In CmdSetPlane and the LastPlane reset, plane 0 becomes TNCPlaneType.ptNone. In the delayed-command check, param 0 becomes TDelayedCmd.dcDoDrillingCycle. So this entry table should match that style. To test it, parse a program with G90, G91, G53 and a plane change, and compare the modal state and the moves before and after. Also confirm that G53 still blocks its coordinate words in the same block.